The preview analysis for global colour balancing has three defects. It fails before grouping starts if any image has a time that cannot be converted. When a small group of images has to be joined with the next group, the wrong group is picked. The check on sun-angle flight direction rejects angles that are actually close to the reference but sit across the 0/360 boundary, for example 355 against 5. Images should still be grouped and compared correctly in all of these cases, so the analysis stays reliable across a flight.

The grouping loop orders _imageNodeList by LoggedImage.Time.ToDateTime() inside OrderBy. The loop body already has its own try, but the sort key is computed before the body runs. One bad timestamp therefore throws out of the whole foreach. I'll guard the key selector itself and sort unconvertible times to DateTime.MinValue. Those images then sit at the front, and the existing per-image try can handle them as before. I'm not removing them at this point, so that the later handling decides what happens to them.

In the join step, curIndex is incremented when curList is too small, and according to the comment it is incremented again at the end of the loop. That means the "next" list lookup drifts one position ahead. It also depends on curIndex being in sync with curList in the first place, which can fail once lists have been emptied or skipped. I'll take curList's actual position, listOfsubLists.IndexOf(curList) + 1. This avoids the question of how the index drifted. It probably still needs a look at the end-of-loop increment, to confirm the two don't double-step on the following iteration.

The angle test compares raw differences. Because of that, 355 against a reference of 5 fails, and so does the opposite-direction test near the wrap. Math.IEEERemainder(x, 360) maps the difference into −180..180, so its absolute value is the true angular distance. Tests should pin down 356/5 and 185/10 passing, 30 with 35 and 212 still passing, and 30 with 60 failing. They should also cover an image with an unparseable time not breaking grouping, and a short list merging with its immediate successor.